The field map is missing two kinds of gameplay. Monsters that should stand on the map are never placed or loaded, so walking into one never starts its battle. While on the ship or riding the bird, the hero's ordinary walk control still runs, so neither vehicle behaves like itself. The event script can also say that the hero becomes, or stops being, the small figure, and today nothing acts on that.

Placed monsters should appear near the hero and move, and touching one should start its battle. The ship and the bird should each run their own controls, and the small-figure events should take effect.

Right now the main loop has a special case only for one event-encounter branch. Every other control mode goes through dq_ctrl.dqMainCtrl and dqMainCtrlCamera, then the debug and random encounter checks. So CM_SHIP and CM_TAKA fall into the walk path. The place_mons module is never initialized, its table is never loaded, and it is never stepped. After a script returns, the mode is reset to CM_PAD unless an earlier return skips it, and the topo results are ignored.

For the placed monsters, I'll call InitPlaceMonster next to the other subsystem initializers. I'll load the placement info right after the map load finishes, because it depends on the current map. It uses the scene's read buffer and stack 1, with the characters starting at dq_scene.SCN_EXT_CHARA_TOP. Passing stack 1 twice looks odd, and whether both slots should really be the same stack still needs a look. Inside the walk branch I'll run LoadingPlaceMonster for scene.GetNowMapNo() and then StepPlaceMonster after the camera update. After that comes the touch check. It uses the same guard as the random encounter, so it only runs when no battle is running and the mode is still CM_PAD. It goes before the random roll, so a touch wins over a random encounter in the same frame. It triggers btl_cmn.ScoutEncount with the list it returns. I'm not adding a LM_DQ_PRE_BATTLE transition here, so I need to check whether ScoutEncount drives that transition itself. The random-encounter path below still checks IsRunBattle, so once ScoutEncount has started a battle, that check should stop a second one.

For vehicles, I'll give CM_SHIP and CM_TAKA their own branches ahead of the walk branch: ship_ctrl2.ShipCtrl_2 with the main pad, and worldview_2.BirdControl_2. That way the walk control, the field monsters and the random encounters don't run while sailing or flying. A separate mode check inside dqMainCtrl would have been the other way, but separate branches keep each vehicle's code on its own.

After a script finishes, the mode still drops to CM_PAD. Then RET_TOPO_START calls topo_ctrl.InitTopoCtrl and switches the mode to CM_TOPO, and RET_TOPO_END calls EndTopCtrl and leaves the mode at CM_PAD. The existing 17–19 exit check stays as it is. CM_TOPO has no branch of its own, so it also goes through dqMainCtrl, and the comment assumes the walk control runs the topo view. Tests should cover these points. Touching a placed monster in pad mode starts exactly one battle. No touch check or random encounter happens in topo or vehicle modes. The topo script returns switch the mode and back again.